The test that says neither the "no SMS" dialog nor the "licence loaded" dialog appears without a licence may pass without checking anything. The licensing manager probably hands dialog work to the UI thread, and that work may not have run, or may run on another thread, when the test checks for dialogs. The test should check only after that UI work has run, so it pins down real behaviour.

Right now WithoutALicenceNeitherTheNoSmsNorTheLicenceLoadedDialogIsShown builds an EarlyScope, sets MainWindowVisible, calls ShowNoSmsDialog and ShowLicenseLoadedDialog, and asserts straight away that scope.Dialogs.Dialogs is empty. It also asserts that ExamineFull.IsLicensed is false. If the manager posts its dialog work through SynchronizationContext.Current, which I expect but still need to confirm in the manager, then under the test runner that post either goes nowhere useful or lands on a pool thread. Either way, the empty check can pass no matter what the manager would have done.

I'll install a small SynchronizationContext that only queues posted callbacks, and give it a RunAll to execute them on the test thread. That makes the order fixed: call both Show methods, drain the queue, then assert. A real dispatcher is not an option here because it needs WPF. Handing work to the thread pool and waiting would bring back the timing problem. The context that was current before goes back in a finally block, so other tests sharing the thread are not affected. I'm dropping the IsLicensed assertion because it is about process-wide feature state, not about this test's claim about dialogs. The test should pin down one thing: after everything posted has run, no dialog was recorded. A possible edge case is work that posts more work. RunAll iterates the list it holds, so I should check whether the manager ever does that.